The Get unit tests no longer fit how we build and run the suite. They import NUnit.Framework.SyntaxHelpers, which the NUnit version in use does not have. MACAddresses needs WMI, which Mono lacks. Several expectations are also wrong for the wanted behaviour: ProductName should come back exactly as set, the derived display name should be the product name with only its first letter capitalised, and ProductKey should keep every digit. The suite should build and pass on Mono.

Today the fixture pins three rules. ProductName is stored lower-cased, so setting "ClearSurveyor" reads back as "clearsurveyor". The display name, when none is overridden, turns "clearsurveyor" into "ClearSurveyor". ProductKey for "clearsurveyor71" drops the trailing digit and gives "clearsurveyor7". None of these is the behaviour we want. The name should round-trip unchanged. Title-casing a single lower-case word only raises the first letter, giving "Clearsurveyor". The key should keep "71" whole. The plain "clearsurveyor" key case still expects "clearsurveyor". I am changing the asserted values and the comments beside them so that they describe these rules.

The SyntaxHelpers import has to go. Is and Assert.That now live in NUnit.Framework itself, so the old namespace only stops the build. Other test fixtures in the solution carry the same import, and they need the same cleanup. MACAddresses reads adapters through WMI, and Mono does not implement WMI. I am marking it Ignore with that reason instead of deleting it, so the test stays in the fixture and the reason shows in the results.

Get.Override keeps its values in static state, and that state carries over from one test to the next. Each of these tests sets the product name before it asserts, so its own setting wins and test order cannot change the outcome. The key test should pin both the no-digit name and the name with digits. That way a later rule that strips digits again fails right away.